Loading a save corrupts or loses some game state. Several task names have no matching entry in the task loader, so a task with one of those names comes back as a second copy of whichever task was loaded just before it. Tasks from dealers 9 and 10 both show the sweater portrait instead of each dealer's own face. A scope fitted to a weapon is also lost across save and load: on the hero, on the union character, and on weapons lying in a cache. Every task should load as itself with the right portrait, and a fitted scope should survive save and load.

The loader in SaveLoad rebuilds Data.TaskAll by running each saved TaskForSave through a long chain of name comparisons. Each match assigns a fresh concrete task to Data._tasks, and after the chain the loader copies the saved fields and adds Data._tasks to the list. Nothing resets Data._tasks between iterations. A name with no matching line therefore leaves the previous iteration's object in place, and that object is added again with the new task's fields written over it. The existing comment admits this. So the bug is not in the loop itself. The chain is incomplete.

I compared the names tasks actually carry against the chain and found four missing: "Получить вознаграждение" for TaskAdditionalEmptySubj2, "Декодер доставлен" for TaskAdditionalDecoderMonolith0, "Бывай..." for TaskAdditionalGuide3, and "До встречи..." for TaskAdditionalBalans2. These look like the closing steps of their quest chains. I could restructure the loop around a null reset or a dictionary. But the rest of the loader depends on this chain style, and I only need coverage, so I am adding the four lines and rewriting the comment to state that every name has its line. A reset to null would only turn a silent duplicate into a crash. It is still worth checking whether any other task class sets a NameTask that is not in the chain.

The portrait block maps NumberDealer from 1 to 11 onto icon resources, and 9 and 10 both load iconCharSweater128. The intent is that a task shows its dealer's own ImageChar. The other file's killer-task code already copies Dealers[...].ImageChar directly. I am pointing 9 at Izlom128 and 10 at iconZombySuit128. I still need to confirm those names match the ImageChar of dealers 9 and 10 and that the resources exist under Sprites/IconChar, because a missing resource would load as null. Values outside 1 to 11 still keep the constructor's image.

A weapon's SightInstallation is never written for the hero in either of the two save paths that fill charP, and it is never written for Inventory.UnionCharacter. On load, cache slots restore NameSubject, State and Stack but not the sight. I am writing WeaponChar.SightInstallation into _weaponCharSightInstallation in all three save spots, and reading _StackCharBackpackWSI[n] into Cache[n].SightInstallation next to the stack restore. The serialized classes need those fields. I also still have to check that the code that saves backpacks and caches fills _StackCharBackpackWSI, and that the code that loads the hero and union character reads _weaponCharSightInstallation back. Those parts sit outside the hunks I'm editing.

The main edge case is old saves. If _StackCharBackpackWSI is missing or shorter than _CharBackpack, indexing it by n throws partway through the cache restore. I need to check how the serializer fills an absent array and decide whether a length guard is required. A missing scalar field probably deserializes to its default, which should read as "no sight", but I should confirm what the default value of SightInstallation means. A save whose first task has an unknown name would still reuse whatever Data._tasks held before loading. Once the chain is complete, that should not happen.

Tests should save and load a TaskAll containing each of the four names and check that the count stays the same and each entry has the expected concrete type, with no repeated reference. Further tests should load tasks with NumberDealer 9 and 10 and check that ImageTask differs from the sweater icon and matches the dealer's ImageChar. Finally, they should round-trip a scoped weapon on the hero, on the union character, and in a cache slot, and load a save made before the sight field existed without an exception.